The popup control is positioned wrongly when the taskbar sits at the top or left of the screen, because the work area then does not start at zero. It should sit in the bottom-right corner of the usable desktop, and sink just below it, whatever the taskbar's position.

Right now the popup's resting top is SystemParameters.WorkArea.Height minus ActualHeight, and its left is WorkArea.Width minus ActualWidth. Sink also moves Top to WorkArea.Height before resetting Left to PopupLeft. That only works when the work area begins at the origin. With a taskbar docked at the top or left, WorkArea.Top or WorkArea.Left is non-zero. Height and Width are sizes, not positions, so the popup ends up short of the real bottom-right corner by the taskbar's thickness.

The fix is to use the Rect's Bottom and Right edges, which already include the offset. I'd rather not add Top plus Height by hand, since Bottom and Right say exactly what is meant. Sink needs the same change so the hidden position lines up with where the animation starts. A test or manual check should dock the taskbar at the top and at the left, then confirm the popup is flush with the work area's bottom-right. Multi-monitor setups probably still need a look, because WorkArea only describes the primary screen.